The equipment refine stone item, and several neighbouring equipment widgets, reach a widget's GameObject by first casting the widget to Component and then reading gameObject. Those widgets already expose gameObject themselves, so the casts add nothing. They clutter every place a click, long-press, gray style or pointer registration is wired, and they make the code harder to read and review. The wanted outcome is the same UI behaviour with plain member access: identical handlers, targets and graying, just without the redundant casts in this file and the related equipment files.

Today the refine stone item reaches rockSprite's GameObject through an explicit cast to Component in several places. It does this when it attaches OnUseRock as both click and long-press handler, when it grays rockSprite and reockImage in SetData, when it removes and re-adds the long-press handler in OnUseRock, and when it registers the pointer object in SetIndex. Since rockSprite and reockImage are components already, gameObject is available on them directly. The cast only upcasts to a base type, so dropping it leaves the same object being used. Nothing here is a functional fault. The need is readability, because these cast expressions make simple event wiring look more involved than it is.

I considered going further, for example caching rockSprite.gameObject in a field, since it is read in many places. That changes structure rather than only expression. It also adds state that has to stay in sync, so I am keeping to a straight expression-level replacement. I am also not touching the odd field name reockImage or the long-press handling. Renaming the field or rethinking the remove-then-add of the long-press handler when stones run out is a separate concern, and folding it in would blur a no-behaviour-change cleanup.

The same cast pattern appears in the sibling equipment classes and should change with this one. It is on fiveBtn and levelBtn in the enhance panel, including the UIPointObject registered as "btn_equiplevelup". It is on uiEffect1.Transform in the TweenPosition.Begin call, and on targetLabel where UIPlus is fetched. In each case the receiver is already a Component-derived type (Transform, a label, a button widget), so the member lookup resolves to the same inherited gameObject or GetComponent. One thing I still want to check is whether any of these widget types declares its own member named gameObject or GetComponent that would hide the inherited one. If so, removing the cast would change which member is called. Compiling confirms the types resolve, but not which member gets picked.

A test should confirm behaviour is unchanged. Clicking and long-pressing the stone should still call OnUseRock. Graying should still apply when the stone count is zero. The "btn_equiprefine" + i and "btn_equiplevelup" registrations should still point at the same GameObjects as before.